The requisition approval chain test only checks that SubmitApprovals returns one item per approver. It never checks who is notified or with which message type. A broken routing, such as the requester not hearing back after the director's final approval, would still pass. The test should pin the routing down.

Right now the test loops over "MGR1" and "DIR1". For each one it sets Approved = 1 in eDM10402 for that user, then calls SubmitApprovals and asserts Assert.Single on the result. That proves the procedure acts exactly once. It does not prove where the result goes. The interesting behaviour is the hand-off: the manager's approval should notify the director with message type 1, and the director's approval should go back to the requester RQ1 with message type 3.

I'll make each loop step carry three things: the approver, the expected MessageType, and the expected recipient. I'll use Tuple.Create rather than a new helper type. Calling Single() on the result keeps the one-row check and also gives me the notification to inspect. I'll Trim NotificationTo before comparing, because the column is probably fixed-width char and comes back padded. A short comment will say what 1 and 3 mean, since bare numbers are opaque. Nothing in this file needs to change beyond the loop.